Reading a lazy parent reference such as NoncorporateNoncorporateFK or EmailFolderEmailFolderFK throws when the foreign key points at a row that no longer exists or was never there. Loading or serialising such a record can then fail outright. A missing parent should come back as null, as it already does when the key is unset, so the record can still be used.

Today the getters check the key (NoncorporateFK >= 1, EmailFolderFK != null), run a SELECT through DTO.Noncorporate_X or DTO.EmailFolder_X, and take element [0] of the result. If the lookup returns no rows, the indexer throws, even though the property's type and its else-branch already allow null. The fix I want is to take the first element or null. That keeps each getter a single expression and matches the null the property already returns when the key is unset. I will use FirstOrDefault and make the same edit in the sibling models, so all lazy parent loaders behave the same way. This needs System.Linq in scope; I still need to check whether this file already imports it.

One side effect is that a null result is not cached, because of the ?? guard. An orphaned key will re-query on every access, which I accept. Callers that assumed a non-null parent whenever the key was set need a look. A test should set an FK to an id that does not exist and check that the property returns null without throwing, and that a valid id still returns the same parent object on repeated reads.